When an element in this substitution group is built from content that already belongs to another tree, the element keeps a detached copy while the substitution head is given the original. The two disagree about the content. The head should see the same content the element holds.

In this constructor, the incoming ContentField goes through GetCloneIfRooted. If the argument already has a parent, it is copied, and the copy is stored in this.ContentField and renamed by SetName. SetSubstitutionMember is then called with the bare parameter. Because the parameter has the same name as the field, that is the original, uncloned argument. For a rooted input, the base class's substitution member ends up being the object still attached to its old tree and carrying its old name. The element itself holds the renamed clone, so edits through one view do not show up in the other.

The fix is to pass this.ContentField, qualified so the field is used and not the parameter. I also need to correct the comment, which currently claims that passing the original is intentional. Other generated constructors with the same pattern probably need a look too.

A test should build the element from content that already has a parent. It should check that the head's content is the same instance as the element's field, that it carries this element's name, and that the source tree is unchanged. A parentless input should behave as before, since no clone happens in that case.